The game tests stop short on several paths a player actually takes. Nothing checks that a throw which misses every board breaks the combo. Nothing checks that hitting the skull on a boss round ends the run while axes are still left. After a level is passed, nothing checks which reward pieces show, or that taking the world reward in world-builder mode moves on cleanly. These paths should be pinned down so they stop regressing unnoticed.

Right now the combo test hits once, checks the score reaches 10, then misses until one axe is left. It never checks the combo after a throw that lands nowhere. In the built scene a throw past the boards probably had nothing to touch, so the reset on a miss may never have fired. The scene now gets a wide trigger behind the boards tagged for out-of-area throws. So after the first hit I tap high on the screen at 540, 200, wait 0.4 seconds, and expect ComboCount to be 0 again. I prefer this to calling the miss logic directly, because it goes through the real throw and collider.

In the level-pass test, after Progress and ColorChosen read 2, I want the level-up flash active and neither the world nor the skin reward showing, since this boss pass grants neither. Then I open round 9 with FourBoardstoBossMode and WorldBuilderMode, pass the boss, wait, press TakeWorldReward and wait again. GameTests.Loads() should be 2 and BossGenerated false, which shows the reward moves the game on rather than leaving a boss pending.

The failure test only covers running out of axes. I add a boss round at progress 3, turn ads off so no ad sits in front of the panel, and aim at the Skull with 3.5. BossFailed should be true, AxesThisRound still above zero, and GameOverPanel active. That proves the skull ends the run by itself, not the empty quiver.